On the delivery note head, flipping the consignation switch does nothing. The switch shows the document's Consignation value, but a user's toggle never reaches the document and is never saved. Staff need the switch to set the consignation flag and persist it, like the other head fields.

The head's render code opens an SSmallSwitch<bool> and passes the document's Consignation as Value, but it gives no ValueChanged. The binding is therefore one-way: the switch renders the stored state, and a user's toggle goes nowhere. Other fields already follow a pattern. OnDocumentValueChanged writes the new value onto DeliveryNoteViewModel.Document and then returns OnDocumentChanged(), which probably handles saving. I will follow the same pattern with a small handler that sets Document.Consignation and calls OnDocumentChanged. I will wire it in as a ValueChanged built with EventCallback.Factory.Create<bool>, and I will remove the comment that describes the one-way binding. The new attribute needs a sequence number. The value I use sits outside the numbers around it, and I should check that it does not clash with others in the file.

A test should build the head in extended head mode (DeliveryNoteHeadMode 1) on a new note. It should pull the ValueChanged that the render tree gives the SSmallSwitch<bool> and invoke it with true. It should then confirm that the stored delivery note, read from a fresh context, has Consignation set. The existing head-construction helper can be shared for this.